SaveDataTable wraps its save in a try/catch that only rethrows. The handler adds nothing: errors already reach the caller unchanged, and the extra nesting hides the simple shape of the method. The method should be reduced to the connection scope and the save. Behaviour must stay exactly the same, including failed saves throwing to the caller.

Right now SaveDataTable opens an OracleConnection on condb inside a using block. It builds an OracleCommand from the sql, wraps it in an OracleDataAdapter, and attaches an OracleCommandBuilder. The builder generates insert, update and delete commands from the select text, then adapter.Update(_TempTable) writes the changed rows. All of that sits inside a try whose catch (Exception) does a bare throw. A bare throw keeps the original stack trace, so the handler has no effect. The comment inside already says a failed save throws to the caller, and that stays true without the wrapper. I remove the try/catch and move the using block up one level. I keep the comments and the calls as they are.

I don't add logging or wrap the exception in another type. That would change what callers catch, and this is meant only as cleanup. The using block still disposes the connection on both success and failure. The cmd variable stays declared outside, which is harmless. A test should check two things. A failing Update, such as a query with no primary key, still surfaces the original Oracle exception. A successful save still accepts changes on the table's rows.